Two methods in the images view model that build the temperature distribution bar chart each declare a local bar series with the same name as the class's plot collection field. Inside those methods the bare name means the series while the same name prefixed with `this` means the plot list. Code like `this.plotDistributionTemperature[0].Series.Add(plotDistributionTemperature)` is hard to read, and it is easy to use the wrong one when editing. The local series should have a distinct name so the two are never confused. Chart behaviour must stay exactly the same.

In `GenererPlotDistributionTemperature_Donnees` and in the later method that recolours the bars, I declare a local `BarSeries` named `plotDistributionTemperature`. It takes the `Data` and `Temp` axis keys and is filled with `BarItem`s. The class also has a field with that name, indexed as `this.plotDistributionTemperature[0]`, which holds the plot models. Because the local shadows the field, the field can only be reached through the explicit `this.` prefix. That is why the final `Series.Add` line reads as if a collection were being added to itself. The code works, but the shadowing is the real cause of the confusion. A future edit that drops a `this.` would either fail to compile or quietly refer to the wrong object.

The smallest fix is to rename the local in both methods to a name that says it is the bar series, and to leave the field alone. Renaming the field instead would reach every place that uses it, probably including bindings or other methods, for a problem that exists only in these two local scopes. I rename the declaration, the `Items.Add(bi)` call inside each loop, and the `Series.Add` argument. The `Series.Clear()`, `Series.RemoveAt(0)` and `InvalidatePlot(true)` calls already go through `this.` and stay as they are.

Nothing else should change. The percentage scaling, the colour computed from `tempMoyPlace`, the `j` counter and the order in which series are added all stay untouched. There are no edge cases beyond making sure no leftover use of the old local name now binds to the field by mistake, which the compiler would mostly catch through a type mismatch. A test, if one is worth writing, should only confirm that the first plot still ends up with one `BarSeries` holding `nbBars` items after both methods run.